The reading database service interface has misleading and misspelled method names. GetLastestReadingDate has a typo and returns a whole reading rather than a date, so its doc comment has to warn callers about that. The two date-range read methods are spelled "Bodimetric", unlike every neighbouring "Bodymetric" method, which makes them easy to miss when looking for the right overload. The names should say what the methods do and follow the interface's own conventions. Behaviour must not change.

IReadingDatabaseService exposes GetLastestReadingDate, which returns a Task<ReadingDbModel>. Its summary says outright that despite the name it returns a reading model, not a DateTime. The implementation returns the newest non-soft-deleted reading, or null. Further down, ReadByBodimetricTypeIdAsync and ReadByBodimetricTypeIdsAsync take a start and end date, while the correctly spelled ReadByBodymetricTypeIdAsync and ReadByBodymetricTypeIdsAsync take a count. Their date-range parameters and the odd spelling are what set them apart, and a doc comment points out both.

I'm renaming the first method to GetLatestReadingAsync, which fixes the typo, drops the false "Date", and adds the Async suffix the rest of the interface mostly uses. That makes its warning comment unnecessary. The two range methods become overloads of the Bodymetric names. Overload resolution stays unambiguous: the single-id pair differs by parameter type (byte with two DateTimes versus int with an int), and the list pair differs by arity. I keep a short comment on the range overload so readers know there are two forms. I considered keeping the old names as obsolete forwarders, but this interface is internal to the app, so a clean rename is simpler.

Every implementation and caller must move together. That means the implementing data class, the yearly readings lookup that calls the Ids range method, and SyncService, which calls GetLastestReadingDate. Any other implementations or test doubles of the interface probably need updating too. Behaviour is unchanged, so existing tests should still hold. They should keep pinning down that the range includes the start date and excludes the end date, and that the latest-reading call returns null on an empty table.